When a voucher has a stored nature-of-document value that is not in the list for its type, the name lookup should quietly give an empty name and report no error. This case needs to be pinned down by a test so that display code showing the stored value can rely on it.

The existing test in Focus.Tests.DradeVelBL checks BLPreferences.GetNatureOfDocumentListByType for known IDs, such as ID 4 in the type 6 list and ID 3 in the type 1 list. Nothing covers what GetNatureOfDocument returns when the stored ID is absent from the relevant list. The call I plan to test is GetNatureOfDocument(0, "B2B", 3, ref sError). I expect that for these arguments the list looked up is the one of type 2 and that ID 3 does not appear in it, but I still need to confirm that against the mapping inside BLPreferences. The wanted behaviour is an empty name with sError left empty, not an exception and not an error message.

Only test code changes. I am adding a separate fact rather than extending the existing one, so that this lookup path fails on its own if it breaks. The test asserts two things: the name is "", and sError is still "". The second matters because a lookup that returned "" but also set an error message would show up as a failure to the user.